A friend's live-match invitation pushed by the server should reach only the players that the inviter counts among their friends. Other players should not get it. The current test does not check this. It builds the friendship through a pushed friend answer and then waits for the client's friend list. So it can never show that a player outside the inviter's friends gets no Yes/No popup. The J40 scenario should prove both that an outsider is not asked and that a real friend still is.

Today the test calls TestGame.ToFreshTerritory(null), looks up or creates "pvp-friend", and clears any stale entry in FriendMatchAnswers. It then calls PushFriendAnswer(friend, true) and waits for the client's FriendManager list to hold the friend. Only after that does it push the invitation. The friendship is one-sided and comes from client state, so the test says nothing about who the server chooses to send an invitation to.

I will set the friendship up on the server side. I call EnsureServer first so the friend exists. Then I start my player through ToFreshTerritory with a delegate that adds a FriendState for the friend, so my side knows the friend from login. Next I push the invitation while the friend's own Friends list does not hold me. I give it time with EngineHost.RunUntil(() => false, 2) and assert that no MessageYesNoPopupWindow appears. I expect that call to just wait the two seconds and return, and I still need to confirm it does not throw on timeout. Only then do I add me to friend.Friends and push again, expecting the popup, the Yes click, and the match as before.

The friend player outlives a single test because it is found or created by name. So I remove any earlier entry for my CSN before adding one, which avoids duplicates left by other runs. The server side of PushFriendMatchInvitation probably has to change to deliver only to players in the inviter's Friends. That still needs a look, as does whether PushFriendAnswer is still used anywhere else.